The daily "new day" check misfires. It reports a new day on the same calendar day whenever the current time of day is later than when the app last closed. It can also miss a real change of day. The check should report a new day only when the app last closed on an earlier calendar date.

Today `Save` writes `DateTime.Now.ToLongTimeString()`, so the stored value holds only a time of day. When it is loaded, `DateTime.Parse` fills in the current date, so `lastCloseAppTime` always appears to be today. The code then subtracts full tick counts and tests `TotalDays > 0`. That is true whenever the current time is later than the saved time, even on the same day. It is false after a real day change if the app is reopened earlier in the day than it was closed. The root problem is that the date is never stored.

I will save the full `DateTime.Now.ToString()` and compare only the `.Date` ticks of now and the stored value. A same-day close then gives zero, and any earlier date gives a positive value. A clock set backwards gives a negative value, so it is not a new day. Tweaking the threshold alone would not help, because the date is lost when saving. `ToString` and `Parse` both depend on the current culture. That round trip probably works as long as the culture stays the same, and I should keep that in mind.

The test should reset the static `_isNewDay` and seed today's date, then assert that it is not a new day. It should check that pausing saves a string starting with today's short date. Then, with yesterday seeded, it should assert that a new day is reported.